Several dialogs (the new cuboid and compression-spring dialogs among them) refer to unit systems, unit-conversion quantities, primitive kinds and element kinds that have no definition, so the project does not build. The cable stiffness dialog also converts the link constants c0 to c3 as if they were accelerations, so the displayed values use the wrong unit factor. The names those dialogs use should be defined with the same numbers the unit-conversion code and the callers already rely on. Existing stored values must not shift, and the link constants should be shown as spring constants.

SystemFactor.SysFactor takes a source system, a target system and a quantity number, all plain ints. Today callers pass literals for the quantity (3 for a length, 16 for a modulus) and index the systems in the order of unitSystem_model and the unit-system combo boxes: "m-kg-s", "cm-g-µs", "cm-g-s". The dialogs being brought in refer to these through names that do not exist yet, so they cannot compile. The cable stiffness dialog also has a real bug: it fetches the factor for c0 to c3 with the acceleration quantity, although those link constants are spring constants.

I don't want a second numbering scheme. The oVar enum already fixes the quantity numbers and unitSystem_model already fixes the system order, so every new name should alias one of them. For the systems and the SIvar quantity symbols I use static classes of int constants. They go straight into SysFactor's int parameters, and callers can use them as switch labels. I use small enums (quantityType, FTYPE, UnitType) where a dialog already casts with (int), as the cable dialog does with UnitType.STRESS. quantityType carries two names for the same value, LENGTH and coordinateType. C# allows duplicate enum values, and it is the honest statement that coordinates are lengths.

The SIvar symbols come from the factor tables, and their pairing with oVar members looks odd in places. Length maps to force, for instance. What matters is that each number equals the oVar member the callers expect, so I write down the quantity each one converts and do not rename them. One thing is open: r, D and A carry the same factor in every table (force times length), so the tables cannot tell me which of moment of force, kinetic energy and rotational energy each belongs to. I assign them in table order and note that the choice does not change any result.

The primitive switch in the moment-of-inertia calculation needs constants of type primitiveType to use as case labels. The five solid kinds map to their primitiveType counterparts. The imported meshes and the drawing kinds have no counterpart, so I give them values from 101 to 108. These stay well clear of the enum's own members, no object carries them, and those cases never fire. That is the intended behaviour until such kinds exist. For the element kinds I append AXIS and FACE_NORMAL as the last members of their enums. Appending keeps every existing numeric value the same, which matters if these values are saved to model files. AXIS is drawn by no view yet, since the view code has only an empty case for it. The link chain walks have to pass over FACE_NORMAL, and I still need to check that they really skip it and do not treat it as a chain member.

In the cable dialog, UnitType.ACCELERATION becomes UnitType.SPRING_CONSTANT for c0 to c3. The comment about the fallback factor in the following switch on dlgUnitSystem also has to change, because an index outside 0..2 now keeps the spring-constant factor. I still need to look for any other use of UnitType.ACCELERATION that no longer resolves.

Tests should pin down a few things. SysFactor given the named system and quantity constants must return exactly what it returns for the old literals, for example the length quantity against 3. The cable dialog must scale c0 to c3 by the spring-constant factor for each of the three unit systems. The existing members of the element enums must keep their numeric values, and each PRIM_ constant must equal its primitiveType member.